In the ChairRoom layout, one chair's x and z offsets come from a constant whose name points to unrelated CRT logic, not furniture placement. Its position depends on that constant's value, so editing it can move the chair. Give this chair a fixed, intended spot near the room centre.

The dig table for "ChairRoom" lists tuples of x, z, yaw and extra scale. Every entry uses literal coordinates except the fourth, which uses CrtCandidateMax for both x and z. That name reads like a limit for choosing CRT candidates, not a room coordinate. So the chair sits wherever that constant's value puts it, and it moves whenever someone tunes the CRT setting. I want literal offsets here, 0.2f for both x and z, to match the rest of the table. I keep the yaw of 35f and the scale of 0.3f.

A new placement constant would be more ceremony than a one-off table entry needs. A similar mix-up probably exists elsewhere: the openplan layout check uses RoadSignDoorChance as its threshold. That check should go back to a plain 0.25f, which keeps it below the 0.45f cubicles step. A test should confirm the fourth ChairRoom entry sits at (0.2, 0.2) and that changing CrtCandidateMax does not move it.